The enhance screen's manager class carries XML doc comments that mostly retell what the code beside them already says: a class-level overview, a note on the awakening's table row, and summaries of the point-enhance, reroll-cost and reroll methods. They are easy to let go stale and add noise when reading. Keep only what a caller cannot see from the code, such as what the reroll's return values mean.

The class summary describes gold enhance, point enhance and awakening rerolls, and names the server save that has to happen first. That is narrative, and it will drift as soon as the flow changes. The note on I_EfcAddType repeats what the constant's name and its one use already say. The summaries on APointEnhance and CalcRerollCost restate their bodies in a sentence: one buys a level of the waiting point, the other counts locked lines into the cost. None of these gives a reader anything the code doesn't. I'm dropping them instead of rewording them, because a shorter paraphrase would have the same staleness problem.

Reroll is different. Its int return is a small protocol: -1 when the cost could not be paid, 1 when a stopping rarity came up, 0 otherwise. The caller, probably the auto-reroll loop ticking every F_AutoRerollSec, depends on those values, and nothing in the signature says so. I'm keeping that sentence and cutting the prose about drawing abilities from the group and reapplying stats, which the body already shows. Nothing behavioural changes, so there is nothing new to test. It only needs to compile the same. The other files touched alongside this one probably get the same trim, which I'll check as I go.